In Board Documents, a board member can bring in a file from Dropbox, but not one already on the device. Picking a local file with the plus button should upload it into whichever folder is open and show it next to the documents already there. Uploading a file with the same name again should overwrite the earlier copy, not make a duplicate entry.

Today the Board Documents screen probably only handles the Dropbox path for adding files, as the existing BoardDocuments_DropboxFile_IsUploadedIntoTheFolderShown test suggests. The plus action needs a local-file branch. It should read the bytes of the file the phone's picker returns and store them in BoardDocuments under the current folder path, here "/Minutes/" plus the file name. The first thing I'll check is whether a fake picker already exists, something like PickedFile on the test phone. If it doesn't, the picker abstraction and the test double need one. The upload also has to take Data.Lock and refresh the listing so the new entry appears alongside "January Minutes.pdf".

I'd rather replace on name collision than add a suffix like "(1)". Board agendas get revised, and a second copy with the same name would be confusing. So the upload should find an existing document by path and swap its Data. The test should pin down three things. The content gets stored. The existing file is still listed. After re-uploading changed content, there is exactly one entry for the name and it holds the new bytes. It should use a random temp file name, and clean up the file, the picker state and the stored document afterwards.